The rules panel misbehaves. Clicking an open rule's heading does not close it. Opening or hiding an entry scrolls back to the top, but it also shifts the content sideways whenever the panel is not at the world origin. A duplicate rules object also goes on running setup after it is thrown away. Rules should toggle cleanly, and resetting the scroll should only move it vertically.

In OnClickShow the loop deactivates every entry in texts before the clicked one is set to !activeInHierarchy. By then that value is always true, so a second click on an open rule re-opens it instead of closing it. I will read the visibility before the loop and apply it afterwards. The scroll reset in OnClickShow and HideLongText builds the new anchoredPosition from contentRT.position.x, which is a world-space value, so horizontal offsets of the panel leak into the anchored coordinate. I will keep contentRT.anchoredPosition.x instead. I am not switching to a plain zero, because the current x should be kept as it is.

In Awake, when an instance already exists, the duplicate calls DestroyImmediate on itself and then carries on. Any code after the if/else probably runs on a destroyed object, so I will return straight away. A test should move the panel's transform off the origin and give contentRT a non-zero y, say (0, 250). After pressing a rule, and after hiding one, anchoredPosition should be exactly (0, 0). Pressing a second rule should close the first.